When a packet with nested packets is serialized, it writes a zero in the short length slot ahead of each nested body and never corrects it. The reader then cannot skip or frame those bodies correctly. Each slot should hold the real length of the body that follows it.

Right now the loop over `declaration` writes a short 0 before each result body, stamps the packet id, and writes the body. The slot stays 0, even though the reader probably uses it to find where the next entry starts. The same pattern appears wherever a nested packet is written, with comments like "to be updated later". So the fix has to go into all of those writers, not only this one.

A backpatch fits best. I record `buffer.Position` before the placeholder, record it again at the start of the body, and again at the end. Then I move back, write `bodyEnd - bodyStart` as the short, and restore the position so that `gameResultDisplayTime` and later entries follow in the right place. Measuring the body up front would mean serializing it twice, so I avoid that. The length counts only the body, not the slot itself. A test should write a packet with several declarations and check that each slot equals its body's byte count. It should also check that the trailing long is still readable.